The UI tests in this suite are flaky. They look up an element or check the page once, right after an asynchronous load or an event. That one check can run before the component has redrawn, or a render can retire the element's event handler before it fires. Then the test fails for reasons that have nothing to do with the feature. Each test class also keeps its own helpers for firing events on the renderer's thread and for filling inputs. The suite should pass reliably and use one shared way to act on rendered components and wait for their results.

In this event test class there is a private Act helper. It runs an action through cut.InvokeAsync and asserts that this finishes within Wait, so finding the element and firing the event happen on the renderer's thread. The other test classes need the same thing. CourseTests has its own inline InvokeAsync in Click, and InstructorTests fires Change with nothing around it. So I am moving Act into the JobTest base as a protected generic helper, and I am deleting the private copy here. The call sites keep the same shape, because the base version takes the same rendered component and action.

The remaining flakiness comes from checks that run once after a single wait. In the shift test, only the card header text sits inside WaitForAssertion. The event-slot count and the "Maija" event are then checked once, but they may come from a later render. I am putting all three into one WaitForAssertion, so they must hold together on the same render.

The participant test has the same kind of problem. It captures the "Liisa" row one time and later uses that captured element to find the checkbox. That element can be stale after a rerender. It also asserts "Ei" right after OpenEvent, with no wait. I am replacing the captured row with a local function, Liisa(), which finds the row again each time it is called. That way the checkbox change inside Act always works on the current DOM. The "Ei" check goes into a wait. The final check, that the input has the checked attribute, also becomes a WaitForAssertion, because the server reaching SpinWait does not mean the modal has redrawn yet.

One edge case: .Single inside Liisa() throws while the modal is still rendering. Inside WaitForAssertion that throw simply means "retry", so it is fine there. Inside Act it would fail right away. I assume the earlier wait for "Ei" guarantees the row exists before Act runs. The tests should pin down the final state that the user sees, and never depend on timing.